The click handlers for the "read nodes" button and the upper-limit setup button have generic, numbered names (button2_Click_1, button2_Click_2). These names hide which control each one serves, which makes the form code hard to follow and easy to miswire. Each handler should be named after its button, and both buttons should behave exactly as they do now.

In the form's layout code, button_readslave.Click is subscribed to button2_Click_1 and button_setupi.Click to button2_Click_2. Judging by their bodies in the other file, these are the slave-node list reader, which starts by checking CurSerialPort.IsOpen, and the setup routine. Their sibling buttons already follow a button_xxx_Click pattern, for example button_writeslave_Click, button_settout_Click and button_bound_Click. The numbered names probably come from handlers that were generated for a control called button2 and kept after the control was renamed. That mismatch is the whole problem.

I'll rename the two methods to button_readslave_Click and button_setupi_Click and update both subscriptions together. Leaving the subscriptions unchanged would break the build, so a partial edit can't slip through. I'm renaming rather than adding new methods that forward to the old ones, because a wrapper would keep the misleading names alive. Bodies and signatures stay the same, so behavior doesn't change. I still need to check whether anything else in the project refers to the old names, such as other wiring or direct calls. A manual check should confirm that each button still fires its original action.